The export button on the supplier offer detail form is named btnExpert, and its click handler is btnExpert_Click. That is a misspelling of "export". The button's caption "导出" means export, and the handler opens a save dialog for an .xls file, so the name misleads anyone reading or searching the code. Please rename the button and its handler so they say what the button does. The form's layout, caption, tab order and export behaviour must not change. This belongs with a wider pass that tidies other misleading names in the module.

The designer code for FrmSupplierOfferDetail declares a Button field called btnExpert. It sets the button's location, size, tab index 2 and the text "导出", adds it to the form's Controls, and wires its Click event to btnExpert_Click. The handler lives in the form's code-behind and opens a SaveFileDialog filtered to .xls files. The name is therefore a typo for "export", not a reference to any expert feature. The only fix is a consistent rename.

A rename in a WinForms form touches more than one place, and missing one breaks the build. In the designer I have to change the field declaration, the construction in InitializeComponent, every property assignment, the Name string, the Controls.Add call and the event hookup. In the code-behind the method has to become btnExport_Click, or the designer's EventHandler will not compile. I am setting Name to "btnExport" as well, so the runtime control name matches the field. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and behaves the same. I still need to check the form's .resx for any keys tied to the old name. I also need to search the project for any other reference to btnExpert.

The same pass fixes FrmSelectTaxrateItem, whose Load event points at FrmSelectCostItem_Load. That handler has to be renamed FrmSelectTaxrateItem_Load in its code-behind too. It also tidies the compare save routine, where cmd2 and cmd3 were only aliases of cmd. There I now use cmd directly, and objID3 becomes objDetailID. No logic changes anywhere. The checks are that the solution compiles, and that clicking "导出" on the offer detail form still opens the save dialog and writes the .xls file.